The server keeps a company's and an enterprise's setup in memory, and support staff use the ResetCompanyStatic and ResetEnterpriseStatic utility calls to make it pick up setup edited straight in the database. Nothing checks this. If the cache stopped being used, or a reset silently did nothing, we would only hear about it from customers. I want a server test that shows three things: a direct database edit is ignored until a reset, both resets make the edit take effect, and a bad enterprise id is rejected with a clear message.

I need a visible effect of con_setup_general. The opening-bill path fits. Saving an opening bill through SaveOpeningBillsOutstanding stores a bill_date one day before book_start_date, which I read back from tr_opening_bills_outstanding. So the first assertion pins that relationship against the start date read from the database. I create a fresh party each time I record a bill, so earlier bills never interfere with the next reading.

The order matters. I move book_start_date forward a year with a plain SQL update, then check the new bill still gets the old date. That proves the server is really working from what it kept, and not rereading the table every time. Then I call ResetCompanyStatic and expect the date one year on. Restoring happens in a finally block because the company fixture is probably shared with other tests. A failed assertion must not leave a shifted book start date behind. The restore goes through ResetEnterpriseStatic with the logged-in enterprise_id. That covers the second call, and the bill date after the finally shows that the enterprise reset also drops the company's cached setup.

Last, I call ResetEnterpriseStatic with enterprise_id=none and expect the message "Invalid Input : enterprise_id". Whether that exact text is what the service returns today still needs a look. I compare dates as yyyy-MM-dd strings, formatted on both sides, to avoid time-of-day and timezone noise. No production code should need to change. If the test fails, the failure is the finding.